When the report switches between its tabs, the upper and lower jaw views do not follow. The tooth width measures and the space curves keep whatever state they had. Each view should show measures or curves to match the active tab, so the doctor can measure widths or drag the curves in that view.

Right now ShowMeasures and ShowCurves are plain auto-style properties over _showMeasures and _showCurves. Setting them records the flag and nothing more. The jaw viewports, CustomUpperVP and CustomLowerVP, never hear about it, so their drawing and interaction mode stay out of step with the report tab. Rather than making each caller also poke the viewports, I want the setters to push the change themselves. That way every place that flips the flag stays correct. This matches how ToothName is being turned into a property that sets Measuring and calls FindTooth on the matching viewport.

For measures, each viewport gets DrawTeethMessures(value) and Measuring set to the same value. Measuring mode and dragging curves are meant to be exclusive. For curves, each viewport gets DrawCurve(value). Either viewport may be null, for example before a jaw is loaded, so both setters skip null views instead of throwing. A test should flip each flag with one or both viewports present and check that the viewport state follows. It should also check that a null viewport does not fault.